Tests that need invoice rows with a chosen status, or disbursed and repaid amounts for a supplier, each write their own raw SQL inserts. One test class keeps private static helpers for this, and another repeats the insert strings inline. The duplicated SQL is easy to get wrong and drifts between files. Every test should be able to set up this state the same way, from the buyer fixture it already has.

The shared Buyer test fixture already knows Ab, Inst, Tag, Supplier and Token, and it raises real invoices through AddBuyerinvoice. For invoice rows with a status no job sets, and for disbursement and repayment rows, tests still build SQL by hand. The anchor-buyer invoice tests have static Row(invoice, buyer, status, amount, tag) and Paid(buyer, disbursed, repaid) helpers. The dashboard tests inline the same inserts into ins_trn_disbursementdetails and ins_trn_trepaymentdetailsforsupplier. They also insert abm_trn_tbuyerinvoice rows without a tag or amount. I want these as instance methods on Buyer, next to Invoice, so every caller uses the fixture's gids. Row can make its own gid with Api.NewGid("IV"), since no caller ever reads the gid back. Tag stays optional and falls back to the buyer's own Tag.

The donut-chart loop changes a little. Its rows now carry the buyer's Tag and an amount of 0, where before they had neither. I expect the counts there are grouped by status only, but the query behind GetDonuChartCount still needs a look. The existing assertions should stay unchanged: the 30500, 25000 and 34000 available amounts, and the dashboard count that uses disbursed 1000 and repaid 200.